Setting a platform number only updates the user value, so the default stays stale. Comparing two platform configurations also reports them as different whenever they are separate objects, even when the load cell assignments match. Platforms with identical settings should compare equal, and a newly set platform number should count as the default too.

In the setter that validates PlatformNbr against 0 and Indicator.MaxPlatforms, only m_PlatformNumber[USRINDEX] is written. The DEFINDEX slot keeps whatever it held before, so anything reading or resetting to the default sees a stale number. I want a valid number stored in both slots. The invalid-number branch stays as it is.

The equality check ends with pf.LoadCells == LoadCells, which for Cell[] compares references. Two configurations built separately never match on that clause, even with the same cells. I'll add a small static helper that checks the lengths are equal and then walks the elements pairwise, matching on CellIndex and BoardIndex. A null element only matches a null, and a mismatch returns false early. I'm not overriding Equals on Cell, because that could change behaviour elsewhere. The helper assumes neither array is null, which is probably guaranteed by construction but still needs a look. A test should cover equal arrays held in different instances, arrays of different lengths, a null element in one array only, and a differing BoardIndex.